The game-scene tests tag their header comment and their method names with job codes: J6, J7, J9, J10, J11, J12 and J19. The other test files do the same in their header comments, with J1–J5, J8, J13–J18. These codes point to a job list that doesn't belong in the test suite. A reader can't decode them, and test runner output is cluttered with prefixes that say nothing about behaviour. Remove the codes from comments and test names so each test is named only by what it checks. Keep the descriptive wording and the test bodies exactly as they are.

The game-scene test class, GameTests, opens with a comment saying these are "Job tests of the game scene (J6, J7, J9, J10, J11, J12, J19)". Each [Fact] name starts with the matching code. Examples are J6_TheLevelIsCreated…, J10_ACrushedDamselFails…, and two methods prefixed J19_. After the prefix, the rest of every name already says what the test covers: level creation and the help screen, tap, swipe and tilt input, clearing a level, failing, retry and skip, pause, reload from save, and sounds.

The problem is that these codes refer to an outside numbering that nothing in the tests explains. They add noise to test names and to runner output. The same habit shows up in the header comments of the sibling test files: the level objects and editor file (J8, J18), achievements and other titles (J14, J15), the scenes before a level (J1–J5, J16, J17), and the shop (J13). I'm treating all of these as one cleanup so no file is left pointing at the codes.

I'll strip the prefix from each method name and leave the descriptive part word for word. One alternative is to keep the codes and explain them somewhere. That would still tie the suite to a list the project has no reason to carry. Another is to move the codes into xUnit traits. That keeps the same dependency and only hides it. Plain descriptive names are what the test bodies already support.

The two J19 methods are the one place to check. Once the prefix is gone they become EventsPlayTheirClipsAndTheOptionsMuteThem and AHookedPlayCallsBackOnce…. These names are distinct, so nothing collides in the class. The other names are unique after stripping too, since each prefix sat in front of a different description. In the header comment, "Job tests of the game scene (…)" becomes simply "Tests of the game scene". The rest of the comment stays as it is, including the description of levels 0 and 1, the help screen, and par 1.

Renaming the methods changes the fully qualified test names. Any CI filter, script or documentation that selects tests by a J-prefix or by the old names would stop matching and probably needs a look. Nothing else inside these files refers to the method names. The Harness calls, the command strings such as "wait 1" or "touch Player(Clone) Pickup", and the assertions all stay the same.

No new test is needed, because the behaviour under test doesn't change. The check is that the renamed set still compiles and the same number of facts run and pass. I'll also search the test sources for any leftover J-code in comments or names.